The table directory this writer emits is unreadable: the count and each entry's three fields come out little-endian, but readers of this structure expect big-endian. Entries after the first also land at the wrong positions, leaving gaps and overlaps. The directory should be byte-order correct and tightly packed, so the output parses back correctly.

Right now the writer seeks to countOffset and writes count through a fresh BinaryWriter. For each ConfigStream in namesInstance, it then writes the ComponentTable's nextId, dataPosition and previousUrl the same way. BinaryWriter always writes little-endian, and this layout is probably read big-endian, so every integer in the directory comes out byte-swapped. The stride is also wrong. dataOffset assumes each entry takes 3 * 4 bytes, but entryOffset advances by 3 * ConfigStream.currentCancel. If currentCancel already means the whole entry size, which is probably the case, the stride is tripled. That pushes later entries past dataOffset and into table data.

I'll route all four integer writes through the existing ProjectFactory.WriteBigEndian helper, so byte order is decided in one place and not by ad-hoc BinaryWriter instances. I'll advance entryOffset by currentCancel alone. I still need to confirm that currentCancel equals the 12 bytes dataOffset assumes, and that the helper writes exactly four bytes per int. The data copy and the dataPosition bookkeeping are unchanged. A round-trip test with two or more tables should check that the count and every entry read back big-endian at consecutive 12-byte offsets, that the last entry ends at dataOffset, and that each stored offset points at its table's bytes.